Working out which option of a form question is selected is coded twice: once for the single-select case and once for the multi-select case. The two can drift apart. The single-select answer should come from the same logic, and still return -1 when nothing is selected.

Today SelectedOption copies the Answers keys into a list and sorts it. It then takes the first answer with Selected set, in whatever order the Answers enumeration yields. It returns that key's position in the sorted key list, or -1 when there is none. The multi-select extension SelectedOptions probably does the same key-to-position mapping for every selected answer. So the code keeps two copies of that mapping, and they can disagree.

I'll make SelectedOption take the first entry of SelectedOptions and fall back to -1 through DefaultIfEmpty. That keeps the documented "nothing selected gives -1" contract. One edge case changes. When several answers are selected, the old code chose by enumeration order. The new result depends on the order SelectedOptions yields, which I still need to confirm. Tests should pin down: no selection gives -1; one selection with non-contiguous keys gives its sorted position; and the multi-selection result.